The host's screen dump and click command only know tk2d UI items. Buttons and boxes that the admin page draws through OnGUI are invisible to it and cannot be pressed by name. The host should list what the GUI drew in the last frame and click those buttons like any other, so the admin page can be driven and checked the normal way.

Today Click looks for an active tk2dUIItem with the given name and prints "nothing to click named …" if there is none. Screen prints only the GameObject hierarchy. Admin page buttons come from OnGUI, so neither sees them, and tests have to call GUI.Click and EngineLoop.Step themselves and read AdminController.State. GUI.Drawn already holds what was drawn in the last frame, with entries such as "Button: X". I want Click to fall back to it only when no tk2d item matches, so tk2d objects keep priority. The admin object itself now carries a tk2dUIItem named "Admin", so it takes the tk2d path.

For a GUI button I call GUI.Click and then step twice. The press is answered in the next frame, and whatever it opens draws only in the frame after, so a Screen call right away shows the new page. Screen should append each drawn entry as "GUI …" with newlines replaced by spaces, so a multi-line label stays on one line. The test should open the admin page with a click, check the listed buttons, run the incentive cheat, and check that after X no "GUI " line remains.